After a player buys something in the shop, the gold amount shown on screen goes down, but the player's own stored gold value stays the same. Later spending or checks then see stale gold. Purchases should reduce the player's actual gold for both Player1 and Player2, not only the label that displays it.

Today the purchase path in BuythingsControl finds the buyer by tag, either "Player1" or "Player2". It writes goldCount into that player's goldText.text and then applies the item, for example PlayerGunUp when commodityindex is below 5. The only thing it updates is the text. The PlayerControl's GC field keeps its old value, so the display and the real state drift apart. The fix is to assign goldCount to GC right next to the text update, in both player branches. I am keeping it a direct assignment to match the existing style instead of adding a setter.

There is one edge case. When a player upgrades, the old object is replaced with a new one, and that copy carries Hp and Mp across. It does not carry GC yet, so the replacement also needs GC copied or the gold would reset. A test should buy an item and check that GC equals the displayed value, for each player and after an upgrade swap.